Several Module1 helpers carry short opaque names like bec, bhf, bgk and bma. Callers can't tell from the name what they return or release. Give them descriptive names so the dialog message-map getters, exit registrations, pixel access and tests read clearly. Behaviour must stay unchanged.

In this file, GetMessageMap for cl_jpeg_comment_dlg returns bec(). That helper hands back the static AFX_MSGMAP record kept in jpegCommentMessageMap. RegisterAtExitHandler passes &bhf to _atexit_m, and bhf cleans up constantTable through CleanupConstantTable. Its doc comment also names bhf. Neither name says what it does. The sibling helpers have the same problem: bmu, bsn, btf, bng, brs, bgk, bgi and bma. I'm renaming them all together so the naming stays consistent: GetJpegCommentMessageMap, ReleaseConstantTable, and so on for the rest. bmj, the license-info map getter, probably gets the same treatment later.

This is purely a rename. Bodies, signatures and the function-pointer casts to delegate*<void> stay exactly as they are, so registration order and cleanup behaviour don't move. Every reference has to follow the new names. That covers the doc comment here, the other Register* methods, the message-map getters, SwapGrayPixels, ResolveName, and the AtlFunctionTests calls to bgi and bgk. The existing pixel test still pins the round-trip value 0x1E140A through GetFastPixel. A clean build proves no stale reference remains.